Opening the outfit canvas a second time, or closing it, fails. The restyle looks up the type-switch objects by name, and they may be hidden or inactive by then, so the lookup comes back null and throws. The restyle should apply on opening and be skipped cleanly otherwise.

In OutfitCanvasManager, the restyle code calls GameObject.Find("ItemTypeSwitch (4)") and the other type switches, then dereferences each result straight away. GameObject.Find only returns active objects. The first restyle hides "ItemTypeSwitch (4)", so a later run probably gets null and throws. On close the canvas camera is already off, so the lookups there can fail for the same reason. The restyle only needs to run while opening, and only once.

I add a guard at the top: return early when activate is false or when "ItemTypeSwitch (4)" can't be found. The missing hidden switch also serves as the "already restyled" marker, so I don't need a separate flag. I'm not null-checking every Find individually. If the hidden switch is present, the other switches should be active too, though that needs a check. OutfitItemButton.HandleClick has the same problem with "PurchaseButtonLocked" and gets the same early return. Tests should open, close and reopen the canvas without exceptions, and should confirm that switch (4) ends up hidden after the first open.